The pop-up form has a few lifetime and theme problems. After it closes, it still reacts to theme setting changes. Every theme change leaves the old close-button image undisposed. The dropdown menu keeps its old colors when the theme changes. And if the dropdown menu is dismissed by clicking elsewhere, the next click on the dropdown button does not open it, so the user has to click twice. A closed pop-up should stop reacting to settings and hold no stray bitmaps. The menu should follow the theme and open on the first click every time.

Right now the constructor subscribes an anonymous lambda to Settings.Default.PropertyChanged. The lambda reacts only to the theme setting and calls DetectAndApplyTheme. Settings.Default is static, and OnFormClosing only unsubscribes SystemEvents.UserPreferenceChanged, so every closed pop-up stays reachable and keeps reapplying its theme. An anonymous lambda can't be removed. I'll keep the delegate in a field, settingsChangedHandler, subscribe through it, and remove it in OnFormClosing next to the SystemEvents line. That matches the pattern the comment there already explains.

The theme-application method replaces btnClose.Image with a fresh 12x12 Bitmap each time and never disposes the old one. I'll capture the current image, assign the new one, then dispose the old one. The button is never left pointing at a disposed image. The first time through, the old image may be the designer's image or null, which the null-conditional handles. I'm assuming nothing else holds a reference to that image. That still needs a quick check. The dropdown arrow comes straight from Properties.Resources, so it is not something to dispose.

That same method recolors the progress bar and buttons but never the dropdown menu. So after a theme switch the menu keeps the old palette until it is rebuilt. I'll call UpdateDropdownColors at the end of the method. It probably already exists and is used during setup. I should confirm it is safe to call before the menu exists, since the constructor applies the theme early.

The dropdown flag is harder. The doc comment on BtnDropdownMenu_Click admits that isDropdownOpen is only cleared by the toggle. When the ToolStrip auto-closes from an outside click, the flag stays true, and the next button press "closes" a menu that is already closed. Clearing the flag on every Closed event doesn't work. A click on the button itself also closes the menu first. Then the Click handler would see false and reopen it at once. So the Closed handler will clear the flag unless the cursor is inside the button's screen rectangle, and in that case it leaves the flag for the toggle to clear. One edge case: a keyboard dismissal while the mouse happens to sit over the button leaves the flag set. Then one button click only clears it. That is a small leftover. I'll update the doc comment to describe the new behaviour.

A test should pin down four things. Closing the form and then changing Settings.Default.Theme must not call back into the disposed form. Two theme changes should dispose the first close image and leave the button with a live bitmap. A theme switch should change the dropdown colors. Opening the menu, dismissing it by clicking elsewhere, and then pressing the button once should show the menu, while pressing the button on an open menu should close it and keep it closed.